The date-parsing helper in Fenvivia stores the number before the first dot in a variable called `yymm`. That name is misleading. The value is either a day of the month, when it is below 100, or a full YYYYMMDD date. Rename it so the code says what it holds, with behaviour unchanged.

The method takes `usrdef`, finds the first '.', and parses the prefix as an int. If the value is below 100, it is treated as a day of the month. It takes today's YYYYMMDD and steps back one month if today's day is earlier than that day. It then replaces the last two digits with the parsed day. Any other value is returned as-is, presumably a full YYYYMMDD. So the value is never a year-month, and `yymm` misleads anyone reading the `% 100` arithmetic.

I'm only renaming the local, to `dayOrYYYYMMDD`, which names both meanings. Splitting it into two variables would add branching without making anything clearer. The logic stays the same, including the early -1 returns and the quirk that a failed TryParse yields 0 and takes the day path. Since it's local, nothing else needs touching. Existing tests should still pass: a day before today's day stays in this month, a later day rolls back a month, and an eight-digit prefix comes back unchanged.